The report catalogue now ships in the data folder, but the reporter framework tests treat that folder as scratch space. On teardown they delete every catalogue file they touched, so one test run wipes out the real shipped reports for any test or tool that runs after it. The tests should leave the data folder exactly as they found it, restoring the shipped files rather than removing them. We also want coverage showing that the reports page lists the shipped standard reports and builds the right network overview query when several computers are selected.

Today the test class writes its own fake catalogue files into DataDir for each test, and Dispose runs File.Delete on every name in Catalogue. That was fine while the data folder held no catalogue, but with the build now copying the real catalogue there, Dispose destroys it. Later tests then see no shipped reports, and so does anything else that reads the folder. The HistoryOverview tests have the same habit with their single catalogue file and need the same treatment.

The simplest fix is to snapshot the files when the fixture is built. I keep a dictionary of name to bytes, filled only for the Catalogue entries that exist in DataDir at that moment. In Dispose, a file that was in the snapshot gets its bytes written back, and one that wasn't is still deleted as before. I could copy the files to a temp folder instead, but holding the bytes in memory avoids a second temp directory and its cleanup, and the files are small. The field initializer runs before the constructor, so the snapshot is taken before any test overwrites the files. If a catalogue file is absent, nothing is snapshotted and the old delete behaviour stays. The Graphics cleanup is left as it is.

The snapshot also lets me add a test against the real catalogue. It writes the shipped bytes back first, because the constructor may have replaced them. Then it opens the page with two computers selected and asks the dashboard for SelectReport. The test should pin down two things. First, the standard tree's first node lists exactly Baseline Comparison, Mobile Device Audit, Network Security Overview, Sites Overview and Vulnerability Status, compared after sorting. Second, the query for R01_NetworkSecurityOverview joins Computer with CurrentSelection on ComputerID, which shows the network overview stands in for the computer one when more than one machine is selected.